The Display overrides across the ZENTERIX Jce structures name their JceDisplayer local in several different ways: _os1, _iDS_, and jceOutputStream. The last is especially misleading because the object is a displayer, not an output stream. This makes the classes harder to read side by side and to review for consistency. Every Display method should use one uniform, accurate local name for its displayer, with no change to what gets displayed, the order, the field labels, or the generic type arguments.

Each Display(StringBuilder _os, int _level) override builds a JceDisplayer from _os and _level. It then calls Display on it once per field, passing the field value and its label string, sometimes with an explicit type argument such as Display<MediaDetail> or Display<long>. In this class that is fourteen calls, from iOutWidth through iNeedSrcAV, on a local named _os1. Other classes use _iDS_ or a var named jceOutputStream for the same object. The name jceOutputStream suggests a serializer rather than a pretty-printer. _os1 reads like a second copy of the _os parameter, which is easy to confuse with the StringBuilder right beside it.

I'm settling on _ds (displayer) everywhere. It is short, does not collide with _os, and says what the object is. I'm keeping each file's existing declaration style, var in some files and explicit JceDisplayer in others, along with its indentation. Otherwise the rename grows into a reformatting pass and the diffs get noisy. Because the rename is local to each method, no callers or signatures are affected. The only risk is a missed occurrence, and the compiler would catch that as an undefined name. I also need to keep every field label, call order and type argument exactly as it is, since those decide the printed output.

Many more structures than the few I've looked at follow this pattern, so I still need to search the project for the remaining _os1, _iDS_ and jceOutputStream locals in Display methods and convert them the same way. A useful test calls Display on a populated instance of a few of these structures and checks that the text is identical before and after the rename.